A convert value declared as an interface or abstract type never resolves today: ResolveConvertValue returns null for it. Callers want the loaded concrete class that implements such a type used instead. The type finder can only search by a compile-time generic parameter, so it cannot look up a Type known only at runtime.

ITypeFinder offers only the generic FindClassesOfType<T>. In AppDomainTypeFinder it scans the non-dynamic assemblies in the current AppDomain and keeps classes that typeof(T) is assignable from. Where abstract ones are excluded depends on onlyConcreteClasses. ResolveConvertValue holds the abstract or interface type as a Type value, so it has no T to pass. Reflection through MakeGenericMethod could work around that, but it is clumsy.

I am adding an overload that takes the Type directly, and I am moving the body into it. The generic version then just forwards typeof(T), so both share one filter. The interface grows, so any other ITypeFinder implementations probably need the new member too; that still needs a look. The caller takes FirstOrDefault, and when several classes qualify the pick depends on enumeration order. With no match it returns null. A test should resolve an interface to a loaded implementer and check that null comes back when none exists.